On Mono, the Values dialog for a Risk Ranking output field does not behave. When it opens from the Risk Ranking screen, it can lose a value it should list, which probably also removes it from the study's values. Opening the dialog should leave every existing value in place and show each one with its colour swatch painted. Adding a value there should keep both the old and the new value for that field, with no error message shown.

ControlRiskRankingOutputValueGrid overrides OnRowsRemoved. Unless the grid is disabled, it takes the item at the event's RowIndex from mSubsetValues and drops it from both collections. It does this on the assumption that one row was really removed. On Mono, the clearing of the still-empty grid during Load is reported as a rows-removed event with RowCount 0. The handler then probably takes the value at that index, here the field's only value, and removes it before any row is drawn. The dialog would open empty, and the study would lose the value. The fix is to treat RowCount = 0 as a no-op alongside the disabled case. Guarding on the argument is narrower than suppressing the event around Load, and it also covers any other zero-row report. The comment should state the Mono behaviour so the check is not later dropped as redundant.

The test should build the dialog the way the screen does, from a fresh study with one value, "Low", in PaleGreen on the first output field. It then checks three things. The grid shows 1 row. After ctlGrid.Add, the field's subset holds 2 values. DialogCloser records no messages. To pin down painting, I render the grid to a bitmap and check that the centre of the column-2 cell in row 0 is PaleGreen. That shows the existing value's swatch still draws after a row is added.